When a routing config XML file has comments directly under the root configuration element, the scopes that follow them may not be read, so lookups such as getProperty("invoicesetting", "Timeout") could fail or return the wrong value. Hand-edited config files often carry comments, and they should resolve normally.

RoutingConfigManager loads a file from a virtual path such as "~/XML/" and answers getProperty(scope, key) by finding the scope element under configuration and reading its add entries. I have not yet confirmed how it walks the root's children. If it takes every child node and treats it as an element, or reaches scopes by position, an XmlComment sitting between scopes could throw or shift which node counts as a scope. I need to read the loading code to see whether it filters to element nodes.

The only change here is a regression test, so this pins down the behaviour but does not fix it if the loader needs a change. The test writes Commented.xml under root's XML folder with a comment before each of two scopes, invoicesetting and generic. Both scopes hold the same key, Timeout, with different values, "20" and "5". That pins down that each scope is found by name after a comment, and that the two values do not bleed into each other.